In level 95, a newly spawned item sometimes lands on top of a tile that is already there. This happens when the random search for an empty cell runs out of attempts. The result is a cell holding two items, which corrupts merging and the board state. A spawn should always go to a free cell.

Today GetFreeCell draws random cells until it finds an empty one. It keeps a countInfinity counter, and once that counter exceeds cellsOnLine.Length it logs "GetFreeCell - Infinity" and breaks. When it breaks, `number` still points at the last occupied cell it drew. On a nearly full board the draws can miss the last few free cells, so the spawn gets parented onto an existing tile. A slide only spawns after a move, and a move leaves at least one empty cell. So on giving up, I can set `number` to the first cell whose GetChild() is null, using Array.FindIndex. That keeps the random probing for the normal case and makes the fallback deterministic. I also need to update the summary comment so it describes this behaviour.

For the test, I'm switching the level 95 test to a seed that reaches the exhaustion path. The comment says seed 1 does this, though that is worth confirming. I'll assert after every swipe that no Level095Cell has more than one child, which pins the invariant while the test still plays to completion.